The loading screen's progress indicator does not move while initialization runs through its steps (database through end), so players see a stalled bar. Each completed initialization step should advance the loading progress by one and refresh the display, without overshooting its maximum.

Init__Manager starts `step` at `_step.database` and advances it through the step chain until `_step.end` calls End(). Nothing ties those transitions to `mag.ui.loading`, so `progress` never changes during init. The comment I want to attach says the maximum is set by data.Init to count `_step.end` steps; I still need to confirm that there. Since steps change in several branches of the update logic, I will not add increments inside each branch. I will remember the previous step in a new `step_Prev` field, seeded in Init() after `step`, and run one check after the step dispatch. It fires only when `step` differs from `step_Prev`, so waiting or repeated frames do not count.

Edge cases: if `progress_Max` is still 0 (not set yet), I skip the update entirely. I clamp `progress` at `progress_Max` in case steps outnumber the configured maximum. A test should check that one step change gives exactly one increment and one Progress_Refresh call, that an unchanged step gives none, and that progress never goes past `progress_Max`.